When the roadbook workbook is built, the next sheet ID for the POI sheet is computed with an explicit unsigned cast that does nothing. The expression should read cleanly without that redundant conversion, so code-style analysis stops flagging it and the intent is clearer. Behaviour must stay identical.

Right now sheetId2 takes the highest SheetId among the existing Sheet elements and adds one, or falls back to 1 when there are none. The whole conditional is then cast to uint. SheetId!.Value is already a uint, so Max() yields uint and adding 1 keeps it uint. The fallback literal 1 is a constant that converts implicitly to uint, so the conditional is already typed uint. The cast is noise, and code-style analysis probably flags it as unnecessary.

I'll drop the cast and keep everything else, including the Any() guard. Without the guard, Max() would throw on an empty sequence. Nothing else in the method needs to change, because sheetId2 keeps the same type. A test should pin down that the POI sheet still gets SheetId 2 after the route sheet's 1. Ideally it also checks that a workbook with no sheets would get 1.